Requests through the API client break whenever the controller or the network fails. An async request's client is disposed right after the upload starts, and a failed upload crashes in the completion handler instead of reaching the listener. A controller error only comes back for the Error response type; typed requests such as account info fail with a cast error. Every request should return its own response type carrying the failure status and message.

Today the async path creates the WebClient in a using block and calls UploadValuesAsync inside it. The client is disposed as soon as the call returns, while the upload is still running. Client_UploadValuesCompleted then reads e.Result without checking e.Error, so a failed upload throws there instead of reaching apiRequestComplete. In GetResponse, the ApiException catch builds an Error and casts it through IResponse to T. The comment already says this only works when T is Error or a base of it. The new typed callers, like the ClientApi methods that Send AccountInfo or GetPipeMessages and then check Status, would get an InvalidCastException instead of a response whose status they can check.

I'll keep the client alive and dispose it in the completion handler, after unhooking the event. When e.Error is set, I'll build a T with Status.Error and the error's message. In both failure paths I'll build T through Activator.CreateInstance with a (Status, string) constructor rather than the Error cast. This means every response type needs that constructor; AccountInfo has one, and I still need to check the others, because a missing one throws MissingMethodException. Tests should pin down two things: a failing async upload delivers a T with Status.Error, and an ApiException for a typed response returns that type with the exception's status and message.